The cost report form for product profit summary still uses the old way of binding keyboard shortcuts and builds its lock object with a browse-state argument. Both no longer fit the current shared form infrastructure, so the form lags behind the rest and its shortcuts may not work. The form should register End, Home, Ctrl+F, Ctrl+Shift+A, Alt+A, Alt+0 and Ctrl+R the same way other forms do, and create its lock the standard way.

Right now DoSetHotkeyParams calls each action method directly with a frmKeys value, such as DoEnd(frmKeys.End) or DoSearch(frmKeys.KeyF | frmKeys.Control), and the form creates clsFennotroLock with EnErrState.Browse. I am moving the form to the AddKey(key, handler) pattern, which takes a standard System.Windows.Forms.Keys combination and the handler method. I also use the parameterless clsFennotroLock constructor. I still need to check that this constructor exists and that dropping the browse state does not change how the lock behaves for this read-only report. I keep each combination the same while mapping it over: frmKeys.ShiftKey becomes Keys.Shift, since Keys.ShiftKey is the bare key code and not the modifier. frmKeys.Key0 becomes Keys.D0, and KeyAlt becomes Keys.Alt.

I also need to confirm that AddKey exists on the base form and that DoEnd, DoHome, DoSearch, DoSelectAll, DoSelectRow, DoSort and DoReverseSelect match the delegate signature it expects. If they don't, they need adjusting. Using System.Windows.Forms must be in scope in this file. A test should press each combination on this form and check that the expected action runs. Ctrl+Shift+A and Ctrl+A have to be told apart, and Alt+0 has to mean the main-row digit 0.